The session-events namespace is still called `SessionEvents2`, and every consumer of it carries that numbered name in its using directives and explicit interface implementations. The name should become plain `SessionEvents` everywhere, so the codebase reads cleanly and no dangling references to the old name remain to break builds or confuse readers.

TrustedWiredNetworkService implements `SessionEvents2.ISessionListener` with explicit implementations of OnSessionStarting, OnSessionStarted and OnSessionEnded. The namespace that defines the listener is being renamed to `SessionEvents`, probably in another file. Every fully qualified reference to the old name then stops compiling. Here that means the base-type list and the three explicit method names. Elsewhere it is mostly `using SessionEvents2;` directives that become `using SessionEvents;`.

I keep this purely mechanical. The method bodies stay exactly as they are: the swgPendingLock handling in OnSessionStarted, the completed tasks, the empty OnSessionEnded. I keep the explicit interface implementations rather than switching to a using directive in this file, so the diff stays minimal. One thing to check is that no other type or namespace named `SessionEvents` already exists that could make the short name ambiguous. I also need to grep the whole solution for any leftover `SessionEvents2`. A test only needs the solution to build, and the listener's session callbacks should still be dispatched to this service.